A local in TallenorAdRewardController's ad-playing code, the one that saves the music on/off state before an ad, uses the "p" prefix. That prefix normally marks a parameter. Rename the local so its prefix reads as a temporary, and keep behaviour exactly the same.

When an ad starts, the method reads mGameMainController.MusicIsOn into a local named pIsMusicOn. If music is on, it turns it off. After the wait loop it writes the saved value back, so music that was already off stays off. The local behaves as a temporary, but its "p" prefix suggests a method parameter, and a reader could think the value comes from a caller. I'm renaming it to tIsMusicOn to match a "t" prefix for temporaries, next to the "m" used for members like mIsAdPlaying and mGameMainController.

This is a pure rename, so it has to cover every use. That means the declaration, the if check, the restore assignment after the loop, and the comment that names the variable, so the comment stays accurate. Nothing outside this method refers to the local, so no other file is affected. No new test is needed. Existing behaviour around ad playback should still hold: music that was on before the ad comes back on, and music that was off stays off.